Two tests repeat the same six-step sequence word for word: walk the player to a grown kit, click Recruit, then check that the kit has left the grown list both in memory and in the saved count. Having it twice means any change to recruiting, or to what the check expects, has to be made in both places. The wanted outcome is one shared definition of that step. Both tests must keep exercising exactly the same behaviour.

Two test bodies contain the identical recruit sequence. Each calls StandAt(30, 30), takes the transform of Parent.grownChilds[0].child, and stands one unit off it on x. It then asserts that Commands.Run("click Recruit") returns null, that grownChilds has a single entry left, and that PlayerPrefs "grownChildsCount" is 1. The sequences differ only in what surrounds them. In the first test, the recruit comes right after GrowChilds. In the second, it comes after a Restart, so the kit is loaded from the save. The file already keeps small static helpers such as Feed, with a one-line comment above each, so a static helper next to them fits. I'll place it right after the helper that runs frames.

I'm keeping the assertions inside the helper instead of returning the kit and asserting at each call site. The checks are the point of the step: the kit leaves the grown list, and the save reflects that. Both callers want exactly those checks. The helper assumes grownChilds has exactly two kits before the call, since exactly one has to remain. It also assumes the first kit is reachable. Both callers run MakeKits and GrowChilds first, so that holds as before. No other test code needs to change. The two tests should keep passing with the same assertions, now run from one place.